The pause menu misbehaves in three ways. If the saved maximum music volume is zero, changing the music slider leaves the music player with an invalid volume. Closing the panel animates the audio settings box instead of its toggle button. Retrying or quitting from a scene without a game controller throws an error and the level is not restarted or exited cleanly. All three should work reliably.

The music slider handler works out a ratio by dividing music_player.volume by GlobalVariables.localsettings.maxvolume_music, then multiplies that ratio by the new slider value. When the saved maximum is 0 (the player muted music earlier), that division produces NaN or infinity, and it lands straight in the volume. I'll guard the division and fall back to a ratio of 1, so the live volume simply becomes the slider value. That fits the intent of the comment above the handler, and the lookup still runs before the settings are overwritten. The other option is to clamp the result afterward, but that would hide the cause instead of fixing it.

In the close animation, the code rotates box_audio_settings to -90 next to control_hint_box. The element that should turn back is btn_audio_settings, and it rotates the opposite way, to 90. I should check that this matches the angle the open animation gives it. In the retry and quit handlers, gc.track_is_pausable is read without a null check, even though the code nearby already branches on gc_switch. So gc is probably null on some tracks. Adding gc != null to both conditions stops the exception, and the curtain stays open when there is no controller. Tests should cover three things: a slider change with a saved maximum of 0 gives a finite volume, and retry and quit with a null gc complete without error.